Daily payment totals are wrong on days that have only one payment. If that payment has no net value, its net amount shows as 0 instead of falling back to the gross value. Days with several payments already fall back correctly. Net totals should be consistent whether a day has one payment or many.

The map function in this MapReduce emits one entry per payment, keyed by the date with the time stripped off. When `NetValue` is undefined it sets `netValue` to 0, and the comment says the reduce later replaces that 0 with the gross value. MongoDB does not call reduce for a key that has a single emitted value, so a day with one payment and no net value keeps the 0 in its result. I could try to fix this in a finalize step, but by then a 0 from a lone record looks the same as a real summed 0. Doing the fallback in map is simpler and matches what the reduce is said to do.

I'll set `netValue` to `this.Value` unless `NetValue` is defined and greater than 0. That treats a zero or negative net the same way as a missing one, which I believe matches the reduce. I should check the reduce's actual condition. I should also check whether the reduce still needs its own substitution, or whether it now only sums. A test should cover a single-payment day with no `NetValue` and expect the gross value, and compare it with a multi-payment day to confirm the two give consistent totals.